The data-access classes for instalments and related tables name the parameter array passed to each stored procedure with meaningless names such as arg1, arg0, returnVl, proID and arThis. A reader has to trace each array to the AcessoTabelasJD call to learn that it holds the procedure's positional parameters. The order of those parameters is easy to get wrong and matters a great deal. I want these local names to say plainly what the arrays hold, consistently across the DAL. Behaviour, parameter order and values must stay exactly as they are.

In the instalment DAL, every method builds an object array of positional values and passes it by ref to either AcessoTabelasJD.ExecutarRequisicao or AcessoTabelasJD.ObterRegistros. The include method throws when the return code is 1. The due-date change and the title-number update ignore the return code. The query methods hand the resulting DataSet to PreencherDataSetParcelas or loop over its first table. In every one of these the array is called arg1. Nothing about the logic is wrong. The name just says nothing, and the comments above several of the arrays keep having to explain that these are the procedure's parameters in the procedure's order.

The same pattern runs through the other DAL classes. The general-parameters class uses arg1 in Consultar and Alterar, and also in PreencherParametrosProcInclusaoAlteracao, which stores the array in arg1 only to return it on the next line. The HistFinQI class has an arg0 for the delete-all call and an arg1 inside the loop for each insert. The financial-history class uses returnVl, which is misleading, since that array carries inputs and not a return value. Another class pairs proID and arThis for the names and values of eleven parameters, alongside a types array.

I will use lstParametros as the single name for a procedure's parameter array. Where one method has two arrays for different procedures, as in the HistFinQI Alterar, I will split them into lstParametrosExclusao and lstParametrosInclusao so the delete and the inserts can be told apart. For the parallel arrays, nomesParametros and valores describe the pairing better than one shared name would. In the helper that only builds and returns the array, I will drop the local variable entirely and return the initializer directly. I am deliberately not pulling array construction into a shared builder. I am also not changing AcessoTabelasJD to take params instead of a ref array. Both would touch the shared access layer. The ref may exist so the callee can write values back, and the trailing placeholder for the @IDSERV output suggests it does. Changing that is a different piece of work from making the names readable.

There are a few edge cases to keep in mind. Because the array is passed by ref, the variable identity matters only within each method. Renaming it consistently at the declaration and at the call keeps the same array flowing through, and that covers both lines in each method. In the title-number update, the array is declared inside the foreach, so each iteration still gets a fresh one. The Object spelling used in two methods is left as it is, since it is the same type. The existing comments stay put and still describe the behaviour accurately, including the nulls returned on empty results and the return code that is ignored.

Further DAL files probably use the same arg1 or returnVl habit. They should get the same treatment so the convention holds everywhere, and I will still check each one for locals whose name would clash with lstParametros. A compile of the whole solution is the first check, since a missed reference at a ref call site is a build error and not a silent change.

For tests, the point is that nothing observable moves. For each affected method, the procedure should receive the same values in the same order as before. Include should still throw its "já existe" message on a return of 1. The query methods should still return null for an empty result. The HistFinQI Alterar should still run the delete before the inserts, and with an empty list it should still only clear the mapping.